The parameters of `EncryptionXML` are named `certificateEncryptionSeralNumber` and `certificateOpenSeralNumber`, with "Serial" misspelled. That reads badly in the signature and in tooling hints. Please correct the spelling so the parameter names say "Serial", without changing how encryption behaves.

`EncryptionXML` takes a document and two certificate serial numbers. It passes them to `signServer.encryptSOAPMessage` with "CryptoPro_2012_256", the open-certificate serial first and the encryption serial second, followed by `document.OuterXml`. The only problem is the misspelling "Seral" in both parameter names. Fixing it means renaming the two parameters and their uses inside the method, and keeping the argument order to `encryptSOAPMessage` exactly as it is, because swapping them would silently break encryption.

Positional callers are unaffected by a parameter rename. Any caller that passes these arguments by name (for example `certificateOpenSeralNumber:`) would stop compiling, so I still need to search the project for named-argument uses and for the old spelling in the XML doc comment. No new behaviour needs testing. A build is enough, plus ideally an existing call confirming the serials still reach `encryptSOAPMessage` in the same positions.